The stamina, diamond and gold balance keys in PlayerPrefs are each built inline by casting an enum or literal and calling ToString, and this is repeated at every read and write. Each balance update should name its key once and reuse it, so reads and writes cannot drift apart.

In UIGame, the stamina check reads PlayerPrefs under ((int)InventoryID.IID_CostItem_Crystal).ToString(). If the balance is at least _max, the code subtracts _sub and then writes back under the same expression, spelled out a second time. The exchange callbacks in CtrUILogic and CtrScreenBeClick repeat the same pattern. The diamond literal 50000 appears at both the read and the write. The stamina or MONEY_KEY cast appears twice in one SetInt/GetInt call, and CtrUILogic also passes the stamina cast to DiamondChange. Nothing is broken today. The risk is that someone later edits one copy and not the other.

I'll put each key in a local int (staminaKey, diamondKey, goldKey) just before its first use and reuse it. The stored key strings stay exactly the same, so saved data remains valid. A class-level constant would also work, but some keys come from enum casts. Local variables keep this change small. Behaviour should not change at all: a test should confirm the same key strings are read and written and that the insufficient-balance early returns still write nothing.